SpikedPlantControl's public isBigPlant field holds the opposite of what its name says: it is false while the big plant is showing and true while the small one is. The emitters' IsOn overrides are also written backwards, reporting "on" while the effect is off. Anything that reads these values gets the wrong answer. The plants should report their real state, and their on/off cycle timing should stay as it is now.

Right now the emitter loop in ObstacleEmmiterControl passes IsOn() straight to Trigger and picks the next wait from it. That only works because every override reports the inverse. PlantControl and TempleFlamerControl return "not playing", and SpikedPlantControl stores the negation of bigPlant.activeSelf, which its IsOn probably reads. The two negations cancel, so the cycle runs correctly. The cost is that isBigPlant and IsOn mean the opposite of their names. I could fix only isBigPlant, but then the spiked plant would disagree with the other emitters. I would rather make IsOn honest everywhere and move the single negation into the base class, where "turn to the other state" is what it actually means. Because that negation is shared, TempleFlamerControl has to flip along with the two plants. Otherwise it would toggle the wrong way. It is worth checking any other subclass, and SpikedPlantControl's IsOn, for the same reason.

The test should pin down the observable cycle of a placed Jungle with both plants. The big plant and fumes start on. Each turns off after its flame time and back on after its delay. The scene uses 1.5 s for the spiked plant and 2 s for the other, scaled down 5% per difficulty step. Each check needs a little slack for the scale tween. It should also assert that isBigPlant matches bigPlant.activeSelf at every step.